The "create style" dialog in settings asks for the theme name through a custom wrapper control. It only hosts a TextBox, hides it behind a nullable property and an odd name, and forces callers through null-conditional access. The dialog should use a plain text box directly, with the same placeholder and name.

Right now RoseInput is a sealed ContentControl that stretches its content and sets a TextBox as Content. It exposes that TextBox through a nullable get-only property, Rose, and proxies the TextBox's Name through ThemeKey. The property is never null after construction, yet it is typed as nullable. So ThemeKey uses the null-forgiving operator and the caller in SettingsPage reads nameInput.Rose?.Text. The wrapper adds indirection and no behaviour. The name Rose is unclear, and the placeholder "Название" is baked in. I'll delete the class rather than clean it up. A TextBox already has Name, PlaceholderText and Margin.

In CreateCustomStyle_Click I create a TextBox with Name "StylePresetName", PlaceholderText "Название" and the same margin, then read nameInput.Text?.Trim(). The empty-name early return stays. Layout may shift a little, because the wrapper applied horizontal stretch through HorizontalContentAlignment. A TextBox probably stretches by default, but I should check it visually in the dialog. I also need to search the project for other uses of RoseInput or ThemeKey before removing it. A test should confirm that a typed name is trimmed and used, and that blank input returns without creating a style.